PanelEx2 is described as a panel that can be dragged around its parent, but it does not move when the user presses and drags it. It also does not re-centre its label when resized. Pressing the mouse on the panel should start a drag from the point where it was pressed, so the panel follows the cursor while the button is held. Releasing the button should stop the drag and leave a 1-pixel red border. Resizing should centre the first child label. Until this works, the panel cannot be used as a draggable element.

Today `panel_MouseDown` is empty. `panel1_MouseUp` only applies a 1-pixel red border on every side. The class comment states plainly that the mouse and resize handlers are not subscribed and that nothing sets `dragging` or `mouseOffset`. The handlers exist, including `panel1_MouseMove` and `panel_Resize`, but no events reach them, and the drag state they rely on is never set. So dragging cannot work.

I will subscribe MouseDown, MouseMove, MouseUp and Resize in `InitializeComponent`, the place the class already uses for setup. I still need to confirm that the constructor calls it. On MouseDown I store `mouseOffset` as the negated press point and set `dragging` to true. On MouseUp I clear `dragging` before applying the red border, so moves after release leave the panel where it is. I am wiring the existing handlers rather than overriding `OnMouseDown` and the other methods, because the handler methods are already public and named for event use. The class comment also needs rewriting, since it would otherwise describe the old state.

Tests should check the following. Moving the cursor after a press at (20,10) puts the panel where the cursor lands, less that offset. A move after release does not shift it. Release leaves `BorderSize_Left` at 1 and `BorderColor_Bottom` red. For resize, the label should end up centred. `panel_Resize` probably also sets a 2-pixel red top border when not dragging, drops the border to 0 while dragging, and leaves a panel with no label at 0 and black, but I need to look at its body to be sure of these edge cases.